The waiting-time field (Tb_SB_WaitingTimeUpDown) accepts values up to 30, both when the user presses Return and in the second validation path. The value is carried as tenths of a unit in a single byte, so anything above 25.5 cannot be represented and would be corrupted or wrap. The field should reject values above 25.5 in both places while still accepting 6 and rejecting 5.9. The error text should state the real range, "Only number (6 -> 25,5)", so users understand why a value was refused.

Right now both validation paths for Tb_SB_WaitingTimeUpDown use the same test. They convert the text to double and XOR two conditions: the value is at most 30/1, and the value is at most 59/10. Values of 5.9 or less make both conditions true, so they are rejected. Values above 30 make both false, so they are rejected too. The test passes only when 5.9 < v <= 30. Parse failures go to the catch block, which shows the same "Only number (6 -> 30)" message as the else branch. The upper bound of 30 is wrong. The waiting time is stored as tenths in one byte, so the most it can hold is 255 tenths, which is 25.5.

The fix I want is to change the upper operand to 255/10 in both the Return-key handler and the other handler. The existing style of writing bounds as fractions already fits this, and 255/10 makes the byte limit visible in the code. I considered pulling the check into a shared helper or a named constant, since it is duplicated. I'm keeping the change narrow instead and leaving the structure as it is, so the lower bound and the XOR logic stay untouched. I also need to fix the comment above the first check, which still says the range goes up to 30.

All four message/caption pairs need to read "Only number (6 -> 25,5)": the else and catch branches in both handlers. I'm using a comma decimal separator to match how the text is probably written and parsed for these users. That is a real edge case, though, because Convert.ToDouble uses the current culture. On a machine that uses a dot separator, "25,5" may parse differently. That behaviour is not new, and it probably deserves a separate look. The code that later converts this value to a byte also needs a check, to confirm it multiplies by ten and that 25.5 maps to 255 without going over.

A test should pin down that 25.5 is accepted and 25.6 is rejected. It should also confirm that 6 is still accepted while 5.9 and non-numeric text are rejected with the new message, and it should check both handlers.